The splice control view model exposes a boolean named IsNotSet that is true when a description has been set and false when it still shows the "not set" text. That is the opposite of what the name says, which confuses anyone binding to it or reading the code. The property's name should match its meaning.

Today the Description setter compares the new text with the Lang_Splice_Out_NotSet resource. It sets IsNotSet to false on a match and to true otherwise. A comment admits this is inverted and says bindings rely on it as it stands. Flipping the logic to fit the name would mean inverting every consumer's expectation. Renaming the property to IsSet, along with its backing field isSet and the NotifyOfPropertyChange call, leaves the runtime values exactly as they are and makes the name honest. I prefer that. The comment can then simply state the behaviour.

Because notifications and bindings are string-based, every XAML binding, style trigger or converter that refers to IsNotSet has to move to IsSet. Any C# caller reading the property needs the same update. A missed binding fails silently rather than at compile time, so I have to search the views carefully. A test should check that setting Description to the not-set resource text leaves IsSet false, that any other text makes it true, and that changing it raises a change notification for IsSet.